The slit cutting order test saves an order but never opens its view. A broken View button, or one that throws extra message boxes, would go unnoticed. The test should also view the saved order and should require that saving shows exactly the one "Data Save Completed." message and nothing else.

Today CSCTO_SaveAndCancelSlitCuttingOrder looks up the slit job, sets SpnKeepPack, clicks BtnSetPack and then BtnSave. It checks only that the collected msgs contain "Data Save Completed.". The view path on the cutting-order form never runs here, and because the check uses Assert.Contains, a stray warning or error box from save would still pass. I want the test to click BtnView right after BtnSave inside the same action, so viewing the just-saved order runs as part of the scenario.

Clicking View alone proves little if any dialog it raises gets swallowed by a loose check. So I am tightening the assertion to Assert.Equal against a single-element array holding "Data Save Completed.". That pins down two things: save reports once, and View finishes silently with no error or prompt. The later checks on CUT_MACHINE, the pack rows and the cancel flow stay as they are. If View does legitimately show a message, it probably needs a look in the form code rather than loosening the test. I am also updating the comment above the test to mention the view step.